When the ear puzzle menu page is shown a second time, it can open at the level index left over from the earlier show instead of the first level. Each show should start at its first level so the player gets the new puzzle from the beginning.

Every time the page is shown, Open runs, the task is stored, and InitializeData resets state. InitializeData already builds a new PuzzleLevels list and new level, note and goal pools, so objects from an earlier show are not reused. CurrentLevelIndex is not touched there, though, so it keeps whatever value the last show left. The new list may be shorter than that index, which probably means the wrong level, or an index past the end of the list. The fix is to set CurrentLevelIndex to 0 inside InitializeData, next to the list reset. That ties the index to the list it points into, rather than resetting it in a separate place in the show path that could drift. I also update the comment so it mentions the level index. The other copy of this page has a similar InitializeData and needs the same reset.

A test should show the page, move to a later level, and then show it again with a different task. It should check that CurrentLevelIndex is 0 and that the first level is the one displayed. A second case should re-show with fewer levels than the old index to confirm there is no out-of-range access.